The conflict-logout prompt class is hard to read and maintain. Its locals have generic numbered names like window2, window3, textWindow3, xstring2 and playerAlias2, so it is unclear which text, alias or button belongs to which social network or which part of the dialog. The button command ids also sit in throwaway locals. I'd like the code to say what each piece is: the description, the two account names, the two logout buttons and the help button. This makes future fixes to this dialog less error-prone. The dialog's behaviour and layout must not change at all.

Today CreateTexts builds a container holding a description TextWindow in row 0 and a transparent window in row 1. The second window holds two name labels. The names come from getSocialInterface(2) and getSocialInterface(1). Each falls back to an empty CStrWChar when there is no interface, converts to an XString only when non-empty, and is cropped to a quarter of Width(). CreateButtons makes two logout buttons that differ only by icon and command id. CreateButton wraps a label in a CImageButton. The constructor assembles texts, buttons and a question-mark help button inside a container that is attached to the base before it is filled.

The problem is naming, not logic. Most locals are a type name with a counter, so a reader has to trace cell positions to learn what each thing is. In CreateTexts, playerAlias feeds xstring, then textWindow2 at column 0. In CreateButtons, window2 at column 0 carries IDB_FACEBOOK_ICON. So the alias from interface 2 probably belongs to Facebook, and interface 1 to Game Center, which sits in column 1 beside IDB_GAMECENTER_ICON. I will use those pairings in the names: facebookAlias, facebookName and facebookNameText, and the matching gameCenter trio. The row-1 container becomes names and the top text becomes description. This mapping is an inference from the shared columns and icons, so I should check it against what the social interface ids actually mean before I commit to the names.

In CreateButtons the locals command and command2 add nothing. I will pass 167335079u and 424586811u straight into CreateButton and name the results facebookButton and gameCenterButton. The existing comment already says each id must match what the command handler expects, and that comment stays. I thought about naming the ids as constants instead. But the class only exposes DLG_MOVE_TIME_SEC, and other ids such as 2323247725u are already written inline. Inlining them keeps the file consistent without adding new members. In CreateButton, cimageButton becomes button. In the constructor, window, window2 and window3 become content, texts and buttons, and dradaria_MenuButton becomes helpButton.

The risk is changing behaviour by accident, so every call and its order has to stay the same. Several orderings matter. The content container must still be passed to base.AddToFront before its children are built. names.SetCellPos(0, 1, 1, 1) must still come before the Game Center label is added and after the Facebook label. The empty-alias branch has to keep the default empty XString so the two-column layout holds. Both CropString calls must still take their arguments by ref on the renamed variables. The alignment values 12, 17, 18, 36, 16 and 10, the percent sizes and the FLAG_USE_DISPLAY_CLIP_AREA settings carry over exactly.

Nothing outside this class should need to change. All the renamed identifiers are locals, and no method signature or public member is touched. Still, I will quickly search the project for any string-based or reflective use of these names. I don't expect any to exist.

A test should confirm that nothing observable moved. It should build the prompt with both aliases present, with one missing, and with no social interfaces at all. It should then check that row 1 still holds two cells and that the Facebook-side text is at column 0 with align 17 while the other is at column 1 with align 18. Long aliases should still be cropped to a quarter of the dialog width. The buttons should fire 167335079u from the Facebook icon and 424586811u from the Game Center icon, and the help button should still send 2323247725u.